The ore and fuel quick-fill paths each copy the current time into a local that is used only once, in the check for whether the recent-fill expectation window is still open. I want that redundant local gone, with fill behaviour left exactly as it is.

Both methods read Time.realtimeSinceStartup into a local named now. As far as I can tell, its only use is the comparison against state.OreUntil or state.FuelUntil. That comparison decides whether to trust the expected amount (OreExpected, or FuelExpected once actual is more than 0.5 below it) over the actual count while a recent deposit has not shown up yet. Because the clock is read exactly once either way, putting the read straight into the condition changes nothing at runtime. I am not adding a shared helper for "window still open": that would be more structure than two one-line conditions need. Before I remove now, I have to confirm that nothing later in either method still uses it, or the build breaks.

A test should confirm the behaviour stays the same. For ore, while OreUntil is in the future and actual is below OreExpected, effective should take the expected value and the free slots should be computed from m_maxOre. Once the window has passed, effective should fall back to actual. Fuel should behave the same way, including the 0.5 tolerance.